The scroll and input handlers in the chainlink design form carry clutter that makes them harder to read than the logic needs. Text box contents that are already strings are converted to strings again before parsing. Scroll arithmetic carries explicit casts that add noise. A local in the scroll update has a name that says nothing about its role. The lapping display copies the bar into a second variable for no reason. I want this tidied so the code reads plainly, with scrolling, start-point entry and lap entry behaving exactly as they do now.

The form maps scroll bar values to grid coordinates in both directions. scrollBar_Update computes a SizeF from the part of the grid that does not fit in the view, scaled by mScrollBarFactor. It sets each bar's Maximum from that size and its Value as the clipped, inverted offset of the view minimum. The two Scroll handlers undo that mapping: they subtract the new value from Maximum, divide by mScrollBarFactor and pass the result to SetViewFocusByMin. Then they reset e.NewValue to the bar's current Value. The key handlers for start point, Y, X1 and X2 parse text box contents with int.TryParse, and the lapping display fills those boxes from the selected tricot bar.

None of this is broken. It is just noisier than it has to be. Calling ToString on a TextBox's Text returns the same string, so every TryParse call can take Text directly. The local in scrollBar_Update is named sizeF, which only repeats its type. It is really the scrollable extent, so I will call it scroll. That makes the Maximum and Clip lines say what they mean. In the lapping display, bar is assigned to a new TCTricotBar local with no cast. So bar is probably already declared as TCTricotBar, and the alias only adds a name. I will read ChainlinkIndex and StartPoint straight from bar and keep the BType check that guards the block.

The explicit float casts in the two Scroll handlers need the most care. The subtraction Maximum minus a value is int arithmetic either way. Whether the division gives a fractional grid position depends on the type of mScrollBarFactor. In scrollBar_Update it multiplies float coordinates and its product feeds a SizeF, which suggests a float constant. I still need to check its declaration before removing the casts. If it turned out to be an int, removing the casts would turn this into integer division. Scroll positions would then snap to whole grid units and the view would jump instead of moving smoothly. Only if it is a float does the int result promote on its own, making the cast redundant.

I considered going further, for example pulling the inverse mapping into a shared helper, since both handlers compute the same expression with the axes swapped. That would change the structure rather than just tidy it. I also want this change to stay obviously behaviour-preserving, so I am keeping each handler's shape and the existing comments. The worked examples in those comments, such as a Maximum of 800 and a NewValue of 500 giving 30 grid units, still hold unchanged.

Nothing else in the file needs to change alongside these edits. TryParse behaves the same on Text as on Text.ToString(). Negative values are still refused in the branches that check for them, and the X2 handler still writes a lap only when Y, X1 and X2 all parse. The rename of sizeF is local to scrollBar_Update, so there is nothing outside it to update.

A test should pin the numeric mapping, since that is the only place a type slip could change behaviour. With Maximum 800 and a new value of 500, the handler should pass 30 to SetViewFocusByMin. A new value that leaves a remainder, for example 495, should give 30.5, not 30. That confirms the division is still done in floating point. For the inputs, a negative start point should leave the text red and unconfirmed. Non-numeric text should be rejected as before.